The aiming cursor behaves wrongly in two ways. First, its speed changes with frame rate: the same physical mouse movement moves it less at higher frame rates. Second, while the mouse button is held, the drag limit is measured from the world origin and not from the spring anchor, so the cursor is held in the wrong circle. The cursor should move the same distance for the same mouse movement at any frame rate. While the button is held, it should stay within Range of the spring anchor.

Right now Update reads the Mouse X and Mouse Y axes and multiplies them by GameManager.MouseX, Time.deltaTime and 90. The mouse axes already report how far the mouse moved this frame. Multiplying by frame time makes the cursor move half as far at 60 fps as at 30 fps for the same hand movement. That is the opposite of what the comment claims. I'll drop the deltaTime factor and use a constant of 1.5, which keeps today's feel at 60 frames a second (90 × 1/60). A test should inject one mouse delta and check that the cursor moves the same amount in a 1/60 s frame as in a 1/30 s frame.

The clamp has its own problem. While mouse button 0 is held, it runs Vector2.ClampMagnitude on the raw world position, as though that point were already an offset from the anchor. It writes that clamped point back with SetMouseWorldPosition and then places mouseTest at the point plus springJointManager.orign. So the stored cursor and the marker disagree, and the circle is centred on the world origin. The fix is to clamp the offset from orign, add orign back, and use that one point for both the stored cursor and the marker. A test should press the button with the cursor on the player and check that the marker sits at orign plus the player's offset clamped to 3.